The H090 reply parser misbehaves in two ways. A reply with no payload, which is only the header plus the checksum byte, is probably never reported complete. A frame that is dropped, either by ResetRxedMessageFrame or because its length byte is too small for its header, seems to leave its partial checksum sum behind, so a later valid frame can fail its check. Replies without payload should be delivered, and every new frame should start from a clean sum.

The new tests point to two faults in Protocol_TCP4000_H090's receive state machine. First, a 7-byte frame (FF, length 7, sender, receiver, status, token, checksum) should complete on its checksum byte. The checksum 0x8E is the low byte of the sum of the first six bytes. The parser probably expects at least one data byte after the header before it looks for the checksum. Second, the running checksum sum is probably cleared only when a frame completes. That means ResetRxedMessageFrame, or the path taken when a length such as 3 indexes past a 3-byte buffer, leaves a stale partial sum for the next frame. I need to check how that overrun is handled now. My plan is to clear the sum in the reset routine and on every abort path. I prefer this to clearing it on each 0xFF start byte, because 0xFF may also appear inside data.

Similar tests for the TCP3500, INV, LBC, LORBEBEX and other protocols suggest the same fix goes into each of those parsers. For H090, the tests pin down that an empty reply feeds to true. They also check that a valid VoutReply parses after a frame cut off by a reset, and again after a frame with length 3.